The finances screen's view model no longer hangs together. Its partial files disagree on the screen's modes: one expects a "Normal" mode, another a "Root" mode, and the declared modes are Root and Details even though Edit is used. Several parts call helpers and services by unclear one- or two-letter names that nothing defines, so the view model cannot be built or reasoned about. I want one consistent definition of the view/edit modes and the bank-contact presence, plus clearly named loading, synchronization, selection and navigation behaviour. The finances list, account selection, reordering and sync should then work again.

Right now this part of the view model declares two enums at the top. FinancesViewModelState has Root and Details, and FinancesViewBankContactUpdateState has Unknown, No and Yes. The rest of the class does not line up with them. The resume path compares against Root. Another partial checks for Normal and for Edit, and neither is declared here. The account-selection partial calls l(), d(item) and new h<int>(...) and reaches services through bcg and bcc. The sync partial calls bcd, sLog and RefreshFromCachedBankContactData. These names are unclear, and nothing in this file gives them a definition. The result is a class whose pieces cannot agree on what they are calling.

The screen really has two modes: looking at the accounts, and rearranging or editing them. So I'm settling on View and Edit as the state values, and on HasBankContact and HasNoBankContact for the presence flag. The declarations leave this file. I still need to make sure they exist in their own place with exactly those members. Then I change the resume branch to test View, because the expiry check on the selection only makes sense while browsing.

Most of the work is giving the missing behaviour real, named homes in this file. I'm grouping it into data handling, synchronization and user actions regions. Data handling builds the BankContactItem list: it fetches bank contacts, then their accounts and view configs, sorts with weightComparer, and passes the edit flag into each item. It also holds the selection bookkeeping. ClearSelectedAccountItems deselects everything and resets both indices to -1, and SelectAccountItem records where an item sits.

I considered keeping the sync path passing BankContact lists. I'm moving it to bank contact IDs instead, because the synchronization process service already takes IDs. In the other partials I rename the call sites to match: LoadDataAsync replaces the old refresh calls, and deviceInfoService, accountProcessService, synchronizationProcessService and exceptionReportingService replace the opaque fields. The navigation parameters become anonymous objects carrying accountId or bankContactId. The account process service's long wrapper bodies shrink in the same sweep. I still need to check that UpdateBankContactItems, Synchronize, isFirstAppearance and autoSynchronized are defined where I expect them.

Several edge cases need care:
- CheckIfSelectedAccountItemsExpired has to tolerate indices that no longer fit after a reload. If either index is invalid, it clears the selection rather than indexing out of range.
- SynchronizeBankContactAsync returns early when the item, its contact or the contact's ID is null, so a half-built item never starts a sync.
- SyncAsync runs only once, on the first appearance.
- The progress handler reports 1 when there are no running synchronizations, instead of averaging an empty collection.
- SelectAccountItem keeps scanning after a match. That's harmless because an account item belongs to exactly one bank contact.
- The add-bank-contact and new-transfer actions route Android to the root view models and every other platform to the direct ones.
- ShowInfoDetailCommand sends blocked contacts to the blocked detail screen and everything else to activation.

Tests should cover these points:
- ToggleState flips between View and Edit, and items pick up IsEditing.
- HasBankContacts follows the item count.
- Stale selection indices are cleared after the list shrinks.
- Progress averages correctly and yields 1 for an empty set.
- A null bank contact ID skips synchronization.
- Platform-dependent navigation picks the right view model.